The highscore number label holds its UILabel in a field with the cryptic abbreviation `lb`, which makes the class harder to read. It should get a descriptive name that matches the naming cleanup under way in the related gameplay UI scripts. Behaviour must not change.

UIGameplayHighscoreNumber caches its UILabel in Awake in a private field called `lb`. It then writes the score difference into that field's text, switches the colour to `invictus` when the invictus event fires, and restores the saved highscore and `loser` colour when SaveMeCount is 0. The abbreviation adds nothing, and the sibling title script is being renamed to `label` at the same time. I'm renaming the field to `label` so both scripts read the same way.

The field is private, so every use is inside this class: the Awake assignment, the text update after `dif` is computed, the invictus handler, and the coroutine branch. All of them must switch together or the class won't compile. No serialized data refers to a private non-serialized field, so scene and prefab setup is unaffected. The public colour fields keep their names, so inspector references stay intact. A test only needs to confirm the same text and colours appear in each path as before.